The match observers have some naming and tidiness problems. In the referee/felony observer, the flag that records whether a tackle was dirty is called `tackleList`, which says nothing about what it holds and misleads readers. Event sending also keeps a throwaway local. I want these cleaned up for readability, with no change in behaviour: the same warnings, cards and analytics.

Right now the felony-handling method sets `tackleList = averageFelonyIncrease > 0`, and the comment next to it says not to warn on a clean tackle. Later, the warning branch checks `!yellowCard && tackleList && felonyMeters[player] >= WarningThreshold`. The name implies a collection, yet it is a bool meaning "this tackle raised the felony average". I'll rename it to `isDirtyTackle` at both the declaration and its one use. The condition and the comparison against `WarningThreshold` stay exactly as they are. In `SendEvent`, the `mtchEvt` local exists only to be handed to `match.SetNextEvent`, so I'll build the `MatchEvent` inline with the same arguments. The analytics call after it is untouched.

This belongs to a wider naming sweep across the observers, such as the `SubEventArgsArgs` rename and the move of event-type strings into constants. This file only needs local edits, though. There is no logic change and no public surface to update. An existing test, if there is one, should still pass: a non-dirty tackle never triggers the warning text, even above the threshold, and a dirty one does when no yellow was shown.